Several date helpers behave badly outside the happy path. `IsValidDate` throws on malformed text instead of returning false. The SQL date literals change with the thread culture, so a server running under a Persian or other non-invariant culture can produce text SQL Server misreads or rejects. The Gregorian display format drops the time, while the Persian one keeps it. Converting into or out of a user's time zone fails for some `DateTimeKind` values. I want a plain true/false validity check, culture-independent SQL literals, matching date-plus-time output for both calendars, and time-zone conversion that works whatever the input's Kind.

`IsValidDate` is supposed to answer yes or no, but it only forwards to `GetSystemDate`. That method throws on malformed text, so callers get an exception exactly when the answer should be false. I'll catch `InvalidCastException` inside `IsValidDate` and return false. Empty input already yields null and so false. I'm catching that one exception type rather than using a bare catch, so anything unrelated still surfaces. I still need to confirm that `InvalidCastException` is the only thing `GetSystemDate` raises for bad text.

The two SQL helpers build `Convert(DateTime,'...')` from strings. `GetSystemDateTimeToSql` concatenates the nullable directly, which calls `ToString()` under the current culture. Under a Persian culture that can even give a Persian-calendar string, which SQL Server cannot parse. I'll write `date.Value` as "yyyy-MM-ddTHH:mm:ss.fff" with `CultureInfo.InvariantCulture`. The ISO form with the T is read the same way regardless of the server's language or DATEFORMAT settings, and it keeps the milliseconds. `GetSystemDateToSql` looks fixed already, but "/" in a custom format is the culture's date separator, and the culture's calendar applies too. Passing the invariant culture there keeps the literal stable. I'll leave its yyyy/MM/dd shape alone because existing callers probably depend on it.

In the display method that calls `SetTimeZoneUser`, the Persian branch appends the time but the Gregorian branch returns only "yyyy/MM/dd". Users on the Gregorian setting therefore lose the time. I'll have it return "yyyy/MM/dd HH:mm:ss". The Persian branch builds its date by hand and appends `GetFullTime(date)`. I'll switch that to `date.ToString("HH:mm:ss")` so both branches produce the same time shape. I should check what `GetFullTime` formats, and who else calls it, before assuming the Persian output is unchanged.

The time-zone code has a real failure. `SetTimeZoneUser` calls `ConvertTime(date, TimeZoneInfo.Local, zone)`. That overload throws when the source zone is Local and the value's Kind is Utc, so any UTC value blows up. The single-zone `ConvertTime(date, zone)` overload treats Utc as UTC and Unspecified or Local as local, which matches the intent. The reverse conversion has the mirror problem. `ConvertTime(result, zone, Local)` rejects a result whose Kind is Local when `zone` is not the local zone. That failure is swallowed by the surrounding catch and silently takes the fallback path. Marking the value Unspecified first says "this wall-clock time belongs to `zone`", which is what the parsed user input means.

Tests should cover several cases. `IsValidDate` should return false for garbage and for empty input, and true for a valid date. Both SQL helpers should give identical output with the thread culture set to fa-IR and to en-US. The Gregorian display should include HH:mm:ss. `SetTimeZoneUser` should accept Utc, Local and Unspecified values for a non-Iran zone. The reverse conversion should actually convert a Local-kind value rather than fall into the catch.